Passive skills that the player has learnt have no effect in battle today. A player who learns one, such as 剑魔体 at level 15, should fight with that skill's feature active for the whole battle. Otherwise the skill is useless and the player gains nothing from having learnt it.

When a battle starts, the player unit is set up only from me.GetCharacter(), which is followed by the pet and the enemies. Nothing ever looks at the learnt skills at this point. GetVaildSkill returns the school's skills up to the level, and with the other change it also returns the shop-bought ones. Active skills are probably chosen elsewhere during the fight. A passive skill, though, only matters through the BuffFeature of its buff, and no code puts that feature on the unit. My plan is that right after Setup of _Players[0], I add skill.buff.BuffFeature to _Players[0].Features for every valid skill whose classify is not 1 and whose buff is not null. The null check is needed because a passive skill without a buff has nothing to give.

Adding the features once at setup means they last for the whole battle with no per-turn bookkeeping. This relies on Setup having reset Features first. I still need to check that, or the features may pile up from one battle to the next. I also need to check that classify 1 really means an active skill. The test should level a player past 15 and enter a battle. It should then assert that Features contains Jianmoti and that ExtDef goes above 0 once hits are taken, which proves the feature does its job and does not just sit in the list.